Across the codebase, code that reaches a component's GameObject, or passes components, lambdas and null checks around, is full of explicit casts that add nothing: `((via.Component)x).GameObject`, `(Component) c == (Component) null`, and delegate casts on lambdas. They make conditions hard to read and review. The redundant casts should go, with behaviour left exactly as it is.

In the weapon-landing code, two loops over EPVExpertWeaponLandingData elements check `element.targetId` against `((via.Component)this.OwnerWeapon).GameObject`. OwnerWeapon is probably a component type that already exposes GameObject through its base, so the cast to via.Component only restates the inheritance. It also pushes an already long `isTarget(...) && isTarget(...)` condition further out. The other sites I'm cleaning up follow the same pattern: action controllers, VisionSensor, ObjectLabel, MyThink, Context, E3CameraSwitch components and tgtComp, plus a few `(IEnumerable<T>)` casts, `(System.Action<T>)` casts and cast null comparisons. I'll use `this.OwnerWeapon.GameObject` directly.

Dropping a cast can change meaning in two ways. One is when a derived type hides GameObject with `new`. The other is when `==` is overloaded differently on the derived type than on Component, which matters for the null checks. I still need to look at whether any of these types declare their own GameObject or equality operators. If none do, member lookup resolves to the same Component property and the result is identical. There is no new behaviour to test. The existing landing-effect requests, both the one that sets isRequest and the enumerator that yields matching elements, should still fire for the same weapon and opponent pairs.